When a player lifts a partly made component off a ComponentCounter, the counter's progress bar stays on screen at its partial fill, even though the counter is now empty. The bar should disappear as soon as the object leaves the counter. That covers both the case where it goes into the player's box and the case where the player picks it up directly.

In the interaction path, the counter either pours its object into the player's box, which goes through TryAddComponent and then DestroySelf, or hands it to the player with SetRocketLabObjectParent. Neither branch raises OnComponentProgressChanged. Whatever last listened to that event keeps its value, so the bar stays at, say, half fill over an empty counter. The bar probably hides only when it receives a full value. Rather than add a separate "cleared" event or give the bar knowledge of the counter's contents, I'll fire the existing event with progress 1f in both branches. I'll add a comment so the 1f doesn't read as "finished".

The box branch should fire only when TryAddComponent succeeds. If the box rejects the component, the object stays on the counter and the bar should stay too. A test should make progress, take the object with an interact, and check that "look" no longer lists a ProgressBar. Putting the object back and making it again should still work.